In the login view model, two unrelated arrays share the name `www`. One holds the typed login split on "@". The other holds a scanned QR code split on "::". The name says nothing about what either array holds. It is especially confusing in the QR path, where the parts are put back together in reverse order to build the login. Give each array a name that says what it contains, so the login and QR-code flows are easier to read and review. Login behaviour must not change in any way.

The login method splits the `login` string on "@", removing empty entries, and trims each piece. If there are fewer than two pieces it turns busy off and active back on. Otherwise it uses element 0 as the user login and element 1 as the domain. Those values feed the local `Unit` and `User` lookups, the call to `ApiSync.GetUser`, the assignment to `user.Login`, and the offline fallback check that compares `user.Login` with element 0. The scan handler reuses the name `www` for a different array: the QR text split on "::". It expects exactly three parts and builds `Login` as part 1, then "@", then part 0, with part 2 as `Password`. So in one method index 0 is the user, and in the other index 0 is the domain. The shared, meaningless name hides that difference.

The fix is a pure rename with a distinct name in each scope: `loginParts` for the "@" split and `qrParts` for the "::" split. I thought about going further and unpacking the pieces into named locals such as `userLogin` and `domain` right after the split. Part of the method already does this inside the database block. Doing it everywhere would touch more of the logic and the length check, though, and a plain rename keeps the change easy to verify as behaviour-neutral. The `i < loginParts.Count()` loop next to `.Length` is a bit inconsistent, but I leave it as it is.

Every use has to be renamed: the trim loop, the length guard, both domain and user extractions, the interpolated string passed to `GetUser`, the `user.Login` assignment, and the offline comparison. In the scan handler I rename the length check and the lambda that sets `Login` and `Password`. That lambda captures the array in a closure, so the new name must be the one in scope there. Missing any single site would either fail to compile or, if `www` stayed declared somewhere, quietly point at the wrong data. So I check that the old name no longer appears in the file.

For edge cases, nothing changes in meaning. Input with no "@" still fails the length check. Surrounding whitespace is still trimmed. A QR code without exactly three "::" segments still takes the error branch. The reversed domain and user order in the QR-built login stays exactly as it was.

Existing tests should pass without edits. If tests exist, they should pin down three things. First, "user@domain" sends "user@domain" to `GetUser` and sets `user.Login` to "user". Second, a QR text "domain::user::pass" produces `Login` "user@domain" and `Password` "pass". Third, malformed inputs in both flows still take their failure branches.